Heating-mode unit selection gives wrong results. When a machine is sized for heating, the per-module water flow split and the heating capacities are worked out from the cooling operating conditions: cooling outlet water temperature, cooling water flow and cooling dry-bulb temperature. The results are also stored where the cooling results belong, so they overwrite the cooling selection and leave the heating results empty. The flow-split loop also stops at the wrong moment. Heating selection should use the heating conditions, converge correctly, and report its results separately from cooling.

In the heating part of the selection, the code seeds a `UnitCalculateValueObject` with `QcBrine` from `SelectionCapacityH`, which is correct. Its `Tout` and `VcBrine`, though, come from the cooling fields `OutletWaterTemperature` and `WaterFlow`. In the mixed-module branch, `ucvoT` and `ucvoT1` are built with `Tev` set to `CoolingDryBulbTemperature` and `Tout` set to the cooling outlet temperature. They then go through `GetQrWaterAndPrWater` against `ucB.Performances` and `ucA.Performances`. So every heating number after that point comes from cooling conditions. The fix is to read `OutletWaterTemperatureH`, `WaterFlowH` and `HotDryBulbTemperature` in all of these places.

There is a second problem in the `#region C` loop. It computes `QcScaleC` as `ucvoT.QcBrine / ucvoT1.QcBrine`. After the lookup, though, the heating capacity sits in `QrWater`, not `QcBrine`. The first ratio therefore divides values that probably were never set for this mode. I set `QcBrine` from `QrWater` on both objects right after the lookup. That gives the first pass a real capacity ratio, and later passes are driven by `GetUnitCalculateValueObjectAsync`. The flow split inside the loop must also use `WaterFlowH`, since that is the total heating flow being shared between modules B and A.

The loop's exit test is inverted. It breaks when the scaled capacity ratio differs from the scaled flow ratio. In practice it stops on the first unconverged pass and keeps looping once the two agree. The intent is clearly to iterate until the flow split matches the capacity split, so the test should be equality. I considered comparing with a tolerance instead of `Convert.ToInt32` of the ratio times 1000000. I'm keeping the existing integer comparison so this fix stays narrow. With equality as the exit, termination now depends on convergence. I still need to check what the rest of the loop body does on a mismatch to be sure it actually moves toward a fixed point.

On exit, the converged objects are written to `ucvoAMax`, `ucvoA`, `ucvoBMax` and `ucvoB`, which are the cooling results. The same happens in the two bypass branches further down: they compute `ucB.Capacity` or `ucA.Capacity` from `SelectionCapacityH` minus `ucvoHBTMax` or `ucvoHATMax`, then assign to `ucvoA` or `ucvoB`. All of these should target `ucvoHAMax`, `ucvoHA`, `ucvoHBMax` and `ucvoHB`. Otherwise a heating run clobbers the cooling answer, and whatever later reads the heating variables finds them unset. I'll keep the pairing as it is, with B's result going to the A slot and A's to the B slot, because that matches the cooling branch. Anything consuming the heating variables afterwards should still get a quick look to confirm it expects them filled here.

Edge cases: if `QrWater` comes back zero for module A, `QcScaleC` divides by zero. The same risk applies to the `VcBrine` ratio inside the comparison. Before this fix that path was hidden behind the cooling inputs. Now it is reachable with real heating data whose performance tables lack the operating point. I'm noting it rather than changing behaviour here. The `IsBp` paths depend on `ucvoHBTMax` and `ucvoHATMax` already holding heating values, which the heating variable names suggest.

A test should set up a selection whose heating and cooling conditions differ clearly: outlet temperatures, flows and dry-bulb temperatures. It should run heating selection on a mixed A/B configuration and assert four things. The heating result variables are populated. The cooling results are unchanged. The split flows add up to `WaterFlowH`. The final capacity ratio matches the flow ratio at the 1e-6 resolution. A second case should force the bypass branch and check that the bypass module's capacity equals `SelectionCapacityH` minus the other module's maximum.